Several gameplay scripts are hard to read because names say the opposite of what the values hold. In the ray gun, the crit random roll is called critDamage, the final damage dealt is called damage_multiplier, and the audio source array size is a bare 5. In the weapon switcher, canSwap is true when swapping is blocked. There are also unused locals, redundant ternaries, pointless temporaries and a needless ToString on a string. Please tidy these so names match meaning, without changing any gameplay behaviour, audio, settings handling or UI output.

In RayGun, the crit path draws Random.Range(0, 9) into a field called critDamage. It then compares that value against 2 or 4 depending on critBuff or critBuffSecond, and on success multiplies damageDeal by 5. The field is never a damage amount. It is a roll, so I will rename it critRoll. The thresholds and the multiplier stay exactly as they are. The integer overload of Range keeps producing the same set of values, so the crit chances do not move.

The bigger confusion is damage_multiplier. In both the single-hit path and the second enemy-hit path it starts at 1. It is then overwritten either with the rounded m_railGunPower * damageDeal value or with damageDeal itself. Headshots multiply it by 10 under WeaponSwitch.Silencer and by 2 otherwise. Finally it feeds the kill check against Em.hp and Em.TakeDamage. That is the final damage, not a multiplier, so finalDamage is the honest name. The two are separate locals in separate scopes, so I rename each one within its own block. The initial value of 1 is dead because both branches assign, but I leave that structure alone to keep the edit a pure rename.

I considered folding the duplicated rail-gun damage calculation into a helper, since the two paths compute it the same way. That would mix a refactor into a naming pass and make review harder, so I am not doing it here. The audios array size of 5 becomes a named AUDIO_COUNT constant equal to 5. A bare number hides what it counts, and any index into audios should agree with it. I need to declare that constant in the class and check that every place indexing audios stays within it. In shootAutoBullet the result of Instantiate is stored in j and never used, so I drop the variable and keep the call.

The same pass covers other scripts. In WeaponSwitch, canSwap is set true when swapBlock is on with EnemiesCount.doorscl, or when randomWeapon is on. The swap code then proceeds only when it is false, which reads backwards. Renaming it swapBlocked makes both the setter and the two readers (the swap guard and the cantSwap sound check) read correctly. The truth values are unchanged.

The rest is mechanical. BloodDisableOption runs a comparison through two ternaries that return their own condition, so it collapses to a direct assignment with the same default of 1. SoundtrackManager can switch on scene.buildIndex directly. CustomTrackManager can assign the PlayerPrefs value straight to currentTrack. HighscoreUIMan can drop ToString on what is already a string. None of these alter values.

Since everything is meant to be behaviour-neutral, a test should pin that down. Rail-gun and normal hits should deal the same damage as before, including the headshot multipliers of 10 with the silencer and 2 without. The kill-speed check should fire when hp is at or below the damage and above zero. Crit should trigger on rolls of 2 or less with critBuff and 4 or less with critBuffSecond. Weapon swapping should remain blocked exactly when the door and swap-block conditions or random weapon mode hold. The blood printer should be enabled only when the BLOOD pref is 1.